The icon manager screen doesn't work yet. Its view model never gets the icon folders from the icon service. Refreshing it does nothing. It still refers to icon members that no longer exist (a menu name and a per-folder icon list), so it falls out of step with the reworked icon model.

The screen should:
- list the app's icon folders;
- start with no folder chosen and an empty icon list;
- show a chosen folder's icons sorted by display name;
- offer a folder menu in which each entry shows the folder's name, its own icon's image and its colour.

Refreshing the screen should update the folders and the icons.

Right now the constructor of IconManagerViewModel is empty, so Folders is never assigned and the starting folder index is whatever the field defaults to. Refresh has an empty body. The SelectedFolderIndex setter calls RefreshIcons, but the class has no method of that name. The Icons getter returns an empty ordered sequence for index -1; for any other index it reads Folders at that index. It sorts by icon.MenuName and reads the folder's Icons. The MelvatraIcon class is being reworked to expose getters such as DisplayName, so these references need to follow the new shape: the folder's MelvatraIcons, ordered by DisplayName. Whether MenuName and the old Icons member are gone entirely still needs a look. The property setters here raise changes through InvokePropertyChanged. I'll switch them to OnPropertyChanged, which is probably the base view model's helper, though I should confirm that.

In the constructor I'll take Folders from Services.IconManager.IconFolders and set the index to -1. That way the existing "-1 means no folder" branch applies from the start, instead of the view model pointing at whatever folder 0 holds. RefreshIcons becomes a small helper that raises a change for Icons. Refresh raises changes for Folders and for Icons, so bound views re-read both. I'd rather not rebuild the collection here.

For the folder menu I'll add a computed IconOptionGroups, one entry per folder. Title is the folder's DirectoryName. Image is the folder's own MelvatraIcon IconSource. Colour is the icon's FavorColor as hex with the leading '#' trimmed. A folder may have no icon of its own. In that case the null-conditional access leaves Image null, and the colour falls back to DefaultStyles.folderBGIconColor, so the menu still builds without throwing.

Tests should cover the following:
- A fresh view model reports index -1 and an empty Icons sequence.
- Choosing a folder yields its icons in DisplayName order.
- Every folder produces exactly one menu entry, with a colour string that has no '#'.
- A folder without its own icon gets the default colour.
- Refresh raises change notifications for both Folders and Icons.